The town map has no notice button or notice list, no activity feed and no league reminders. Players on the map therefore cannot see news counts, open notices and respond to them, or read activity updates. The Map sequence needs this notice and activity UI layered over the town, with individual notice entries available to fill the list.

The Map sequence loads only GameMain today, and the ranking scene table this host keeps has a single entry, RankingBoad, which is built from Ranking(). I add a second scene entry that holds the notice and activity UI. It is described the same way as the others: DB components (DB_Present, DB_Notice, DB_ActivityFeed, MafiaLeagueLocalNotification) and path:Component specs. These cover the NoticeButton with its Count_News label, the Notice panel whose gameObjectItemGrid points at the ItemClip/ItemGrid UIGrid, a close listener, and ActivityFeed, whose menuAction refers back to itself. I keep it as a separate overlay scene and do not fold it into GameMain, so the town scene stays untouched and the notice UI can be reasoned about on its own. SeqList's Map must then list both scenes.

Notice rows are spawned at runtime, so they need a prefab, not scene objects. That calls for a prefab table alongside the scene table, keyed by prefabNoticeItem, with the title, text and date labels and the OK, Yes and No listeners. Whatever consumes these tables probably has to learn to read RankingPrefabs, and I still need to check that. A test should load the Map sequence and confirm that both scenes resolve, that the Notice grid reference binds, and that a notice item instantiates with all six children.